In the layout view, dragging a rectangle only works for inserting charts. A table of contents, a map scale or a north arrow cannot be placed by dragging where it should go on the page. Users need all three placed the same way, with the dragged rectangle as the element's bounds.

Right now the mouse handling in the layout control has a case for LayoutClickType.InsertChart. On a left click it calls AddChart(ClickPointL). AddChart tracks the drag and builds a RECTANGLE. If that rectangle is valid and larger than zero, it calls _GuiContext.ChartInserted. Either way, it resets ClickType to Select afterwards. The drag-and-validate logic itself is generic; only the final callback is chart-specific. So I will not copy AddChart three times. I will pass the callback in as an Action<RECTANGLE>, and the InsertTOC, InsertMapScale and InsertNorthArrow cases will each hand over their own IGuiContext method.

This needs TOCInserted, MapScaleInserted and NorthArrowInserted on IGuiContext. The GUI side implements them by calling AddNewToc, AddNewMapScale and AddNewNorthArrow, and each of those probably has to find the map the element belongs to. The click type should still fall back to Select even when the drag is too small. A test should select InsertMapScale, drag below a map, and check that a MapScaleElement lies inside the dragged area.